The Ebx id getters compare the stored `__id` to an empty string only after an explicit `(string)` cast. This is noisy and written several different ways across the types. The check should read as a plain comparison of `__id` with `""`. The returned ids must not change.

Each `GetId` tests whether `__id` is empty after casting it to string. In this file there are two such getters. When `__id` is empty, they build a name from the type: "Conversations.LineCooldownOverride" or "Contact.LoadScreenData" when `GlobalAttributes.DisplayModuleInClassId` is on, and just the class name otherwise. A non-empty `__id` is returned unchanged. The cast is written inconsistently across the Ebx classes: `(string)__id`, `((string)__id)`, `(string)this.__id`. It adds nothing to the intent. `CString` probably supports comparison against a string directly, but I still need to check that this operator exists and matches what the cast did before I drop the cast everywhere.

I'm not adding an emptiness helper on each class. The bare comparison is the smallest uniform change, and it applies to both the `==` and `!=` forms. The edge case is how an empty or unset `CString` compares with `""`: it must still count as empty. Tests should pin the fallback names with the switch on and off, and confirm that a set id passes through unchanged.